When the computer takes a throw-in from the +x touch line close to a goal line, it sometimes throws the ball towards that goal line, usually straight back out of play. Such throws should always go away from the nearby goal line, so play continues sensibly.

The throw-in code works out a pair of angular limits, limitUp and limitDown, for the throw direction. When the thrower stands on the positive-x touch line (p.x > 0), it mirrors both limits with FlipSignedAngleAboutY. Mirroring suits limitUp, but for limitDown it probably gives an angle on the wrong side. That would let the allowed arc reach towards the goal line the thrower is standing beside. My fix is to leave limitUp as it is and compute limitDown as -180 minus limitDown. The other option is to clamp the chosen direction later in the AI, but that would only hide a wrong range at its source, so I am not taking it. The negative-x branch needs a look too, in case it has a similar mistake.

For the test, I put the ball out of play just inside x = pitchWidth, two metres from the -z goal line. The other side's player kicks it out, so the side attacking -z takes the throw. I repeat this four times because the throw choice can vary. Each time I wait until someone other than the kicker has touched the ball and it is moving faster than 5. Then I assert that its z velocity is not negative beyond a small tolerance.